On the room rack, room 101's row menu item "Oda Ariza Gir - Oda'ya Ariza Gir / Güncelle" opens that room's fault list. Pressing Ekle there should open the fault editor already tied to that room and set up as a fault (Ariza). Today the editor does not receive that context, so a new fault is not reliably linked to the room it was started from. What is wanted: the editor opens for the right room and fault kind, the typed description saves as one open fault for that room, and it shows up in the room's list. Front-desk staff rely on this to log room faults.

StaticEkle builds a fresh, empty BasitParams and passes it to formacstatic together with the list's EklenecekTip. The list does have link data, OzelLinkAdi and OzelLinkData. For a room's faults that is the room and the fault kind, and for a folio's extras it is the folio. None of it reaches the editor, so ArizaTanimIc starts with no idea which room or kind it belongs to. IcFormAc has a second gap. When the constructor that takes only the model is missing, it retries with the parameter object as the last argument. But when a caller such as Oda.IOdaArizaGirRun passes the form's own parameters under "Params", the editor gets the wrapping object and not those parameters.

I mean to put the list's link into the parameters under its own name, but only when OzelLinkAdi is not null, so lists without a link behave as before. In the IcFormAc fallback I will pass GetParam("Params") when it is present and parametreler otherwise. The link value for ArizaTanim is a bp pair. The editor reads it as Oda and TeknikTip, yet bp exposes only Item1 and Item2, so I will add those two names as read-only aliases. I could have taught ArizaTanimIc to read Item1 and Item2 instead. Naming the properties on bp keeps the editor readable, and the pair type stays a generic Tuple either way. I also considered special-casing ArizaTanim inside StaticEkle. I chose not to, because passing the link generally also serves the folio extras lists.

There are edge cases. A list with no link name must add nothing. A call with no "Params" entry must fall back to the original object. The list gets its new row from the cache, which probably catches up a moment later, not right away, so the test should wait for the row instead of checking once.

The test drives everything through the UI. It opens FrmRoomRack, focuses and selects the row of room id 3000, finds the IOdaArizaGir menu button whose Secenek mentions Ariza, and runs it. Inside the modal ArizaTanim it clicks Ekle and checks what the editor holds. The editor's AnaModel should be a Teknik with OdaId 3000 and HouseKeepingTip.Ariza. The description memo should be visible on screen. The test then writes a unique description, pushes it through the binding, and saves. On later passes it polls the list until a row carries that description, giving up after more than 200 ticks, which its comment puts at about 20 seconds.

After that it asserts four things. The editor was opened, and the "İşlem Başarılı" message appeared. The list contains the row. The database holds exactly one teknik row for odaid 3000 with the Ariza type and that description, not resolved and not deleted. Together these cover the link data reaching the editor, the record being stored correctly, and the list picking it up.